The engine test for a queued workflow start spins in its own hand-rolled polling loop with a stopwatch and a hardcoded 15000 ms limit, unlike the other tests. I want it to use the shared test waiting helper, so the timeout handling is consistent and failures are easier to read.

Today the test waits for "started B", posts a success for B and waits for the success end. After that it starts a Stopwatch and sleeps 20 ms at a time until Count("workflow started") reaches 2 or 15000 ms pass. When time runs out the loop just exits quietly, and the only sign of trouble is the final Assert.Equal(2, ...), which says nothing about what the test was waiting for. The rig in the Server test namespace probably already has a WaitFor that takes a condition, a description and a limit in seconds. I'll call ServerRig.WaitFor with the condition "workflow started count >= 2", the label "the queued start" and 15, which keeps the same 15-second budget.

This needs the Server tests using directive. It's worth checking whether Stopwatch is still used elsewhere in the file before touching the System.Diagnostics import. I'll keep the final equality assert, because it still pins the count to exactly two once the wait is over.